Launching Brovada/Nexisys for a downloaded habitational policy does not work correctly, because the policy's Reel value in HabiProp is never read when the launch parameters are prepared. The launch should carry the policy data it needs, such as the correct policy number and carrier.

The preparation code fills dt2 with one HabiProp row for the given FKFicheClient, NoPolice and DlSequence. The column list covers dates, insured name and address, phone numbers, Polid, the company and language keys, and the old-policy fields, but not Reel. The code that builds the parameter string probably expects Reel on that row. Without it, reading the field fails with a missing-column error, or a wrong value such as Polid ends up in the policy number. The simplest fix is to add Reel to the existing SELECT next to Polid rather than run a second query. The list already names FKCieDetail and OldDteEch twice, so I leave those alone to avoid breaking anything that reads the columns by name or position.

I still need to check where Reel is read and how a null Reel is handled. A test should run the preparation on a seeded policy and assert that the result contains "-POLICYNUM=H-100 -CARRIER=ECMU". It should then read the generated manifest and confirm that the document is filed against FKPolice 1 and that FileToUpload ends up empty.